The main form still depends on data-access, transformer and config-file namespaces it no longer uses now that work moves into presenters and services. It also builds the country-code file path by gluing a backslash onto the executable folder. The form should use only what it needs and build that path portably.

MainForm still imports BusinessLogic.DataAccess, its Models, BusinessLogic.Transformer, contracts.contracts.deviceconfigFile and contracts.API. Project, device, port, measurement and export work is moving behind presenters such as DevicePresenter, CommunicationPortPresenter and SolarProjectPresenter, so those imports are probably dead here. It also declares a private `components` container, which the designer partial class probably already supplies. I need to check the designer file before dropping the field. If the designer does not declare it, removing it would break Dispose or InitializeComponent.

CountryCodeLookup.Initialize is passed the executable folder plus "\\CountryCodeDescription.xml". I am switching this to Path.Combine, the same way the startup code builds the dependency and database paths, rather than hardcoding a separator again. A test should confirm that the lookup still loads when the XML sits next to the executable, and that the form still builds and disposes cleanly once the imports and the field are gone.